In the remote's relay configuration dialog, pressing Enter while the visible number is one that another remote already holds should not save or close the dialog. The OK button is expected to refuse a taken number already. Enter has to do the same, so two remotes do not end up sharing a number.

The dialog, RemoteDeviceRelayConfig, handles Enter in its RemoteDeviceRelayConfig_KeyPress handler. Probably that handler sets DialogResult to OK or closes the form directly. If so, it skips whatever check the buttonOK path makes on textBoxVisibleIndex against the indices other remotes hold. That check still needs a look in the form code. The fix I prefer is to have Enter go through the same validation as OK, ideally by running the OK logic itself, rather than copying the duplicate-index check into the key handler. One path keeps the two behaviours from drifting apart again.

In the existing UI test, where remote 1001 ("Jan") is edited, I set the index to 2 before pressing Enter. In that project the number presumably belongs to another remote. I call the private handler by reflection with Keys.Enter and assert that DialogResult stays None. Then the test carries on as before, with index 7 and buttonOK. That way it also pins down that a free number still saves after a rejected Enter.